The object store serves stale data. If an object was cached and is later stored again with caching turned off, reads keep returning the old cached copy and not the new file. Deleting an object by key removes the file but leaves the cached copy, so deleted objects still come back. Reads should reflect the latest store or delete.

Today the load path checks `LoadFromCache` before the file, even when `enableCaching` is false. The store path only touches the cache when `enableCaching` is true, through `UpdateCache`. So a key cached once keeps winning over the file. That holds after a non-caching store writes new content, and after `DeleteObject` removes the file. The comments already describe this as known behaviour. The cause is plain: the only cache operation on those paths is an update.

I could change the load path to skip the cache when caching is disabled. But the read's `enableCaching` flag says nothing about how the entry got there, and another reader may rely on it. Invalidating at the write points is more direct. When a store runs without caching, it removes the key from `_cache` under the same lock, so the next read goes to the file. `DeleteObject` removes the key before it deletes the file. The empty-key early return stays, so keyless objects still cannot be deleted here. Tests should pin three things. After a cached store followed by a non-caching store, a load returns the new content. After a delete, a load does not return the old object. A caching store still returns the same instance from the cache.